The aircraft detail popup only opens by numeric id when the caller passes it under the "intid" key. Some callers pass the numeric id under "id" instead, and then the popup does not find an id and shows nothing useful. It should accept either key. The payload gauges on the same popup should also keep computing correctly as float ratios, now that the payload values' types are changing.

Today InitWithParams checks only hash["intid"] and, if it is set, calls OpenAircraftDetail with it cast to int. Otherwise it falls back to the "stringid" path. A caller that passes the id under "id" therefore drops into the string branch or gets nothing. I want "intid" to win when present and "id" to be the fallback, so I coalesce the two with ?? in both the null check and the cast. Renaming keys at every call site would also work, but accepting both here is less invasive. The unboxing cast still expects an int. A caller that boxes a long or a string under "id" would throw, and that is worth checking where those callers live.

The payload gauges divide totalLoadedWeight and currentAircraft.payload by maxLoadable, which is taken from currentAircraft.model.payload. The payload fields' types are probably being changed elsewhere, possibly to a wider numeric type. So I make the float conversions explicit: on model.payload when assigning maxLoadable, and on currentAircraft.payload in the cargo ratio. That keeps both divisions in float and lets the code compile without an implicit narrowing. A zero model payload still divides by zero, as it does now. A test should open the popup with only "id", with only "intid", and with both, and confirm that "intid" takes precedence. It should also check that the cargo bar value equals payload divided by model payload as a fraction.